When a firmware update fails, or the update dialog closes while an update is still in progress, the device is left with reporting switched off and the channel timeout disabled. Normal operation should resume after a failed or abandoned update, without the user needing to reconnect.

In the failure branch of Finish, FirmwareUpdateController builds the "Update failed." message, logs it, resets the progress view and shows an error dialog. It never restores the protocol service's normal state. The teardown path works the same way: it unsubscribes MessageFrameReceived and calls StopFirmwareUpdate, then unsubscribes Model.PropertyChanged. Starting the update probably turns off reporting and the device channel timeout so the transfer is not interrupted. If so, only a successful finish brings them back, and a failed or aborted update leaves the device silent and unmonitored.

I plan to call SetReportingState(true) and EnableDeviceChannelTimeout() in both places: in the failure branch before the error is shown, and in the teardown after StopFirmwareUpdate. I am not putting one shared call only in teardown, because a failure should restore state right away, even if the dialog stays open. I still need to check whether these calls are harmless when repeated. They can run twice: once on failure and again when the view later closes. A test should check that both calls happen after a failed Finish and after closing mid-update.